Several call sites wrap literal arguments in explicit casts the compiler does not need, such as `(byte)255` passed to `SendPlayerEmbattleRequest` in the matrix view. These casts add noise and trigger redundant-cast warnings. The call sites should read cleanly, with behaviour exactly as it is today.

In MatrixViewScript, two places handle taking a general off the formation. Each updates the local cell to 255 through `GeneralManager.instance.updateGeneralCell` and then calls `SendPlayerEmbattleRequest` with the general's id and `(byte)255`. The `(byte)` cast on a constant literal is redundant. If that parameter is a byte, C# implicitly converts any int constant that fits in 0–255, and 255 is the upper bound, so it still fits. I still need to confirm the parameter is declared as byte and not int. I also need to check there is no overload on int, because dropping the cast could then change which overload is chosen.

I am not changing the sentinel value itself, and I am not adding a named constant, because the aim is only to clear warnings. The same cleanup is happening elsewhere: `as GameObject` is being dropped, and so are casts on `sendDungeonRequest` literals. A check should confirm that the request still serializes the cell as 255 in both code paths.